In the enemy spawner's wave loop, the timer callback takes a boolean named just `p`. A reader can't tell what it means without tracing how the timer is set up. The flag marks the last monster of a wave, and that branch logs the wave and sends the wave-cooldown UI message. The name should say so, and behaviour should stay exactly the same.

The spawn loop in EnemySpawner schedules one timer per monster through TimerHeap.AddTimer, with a delay of i * m_SpawnDelay * 1000. The lambda's boolean parameter `p` picks the branch that logs "最后一个怪物出发" and sends UIParam.WaveCD to the game UI. So `p` really means "this is the last monster", but the name hides that. I'll rename it to isLastMonster, both in the lambda signature and in the `if` that reads it. That keeps the same value and control flow, so only readability changes.

I'm not touching TimerHeap's callback signature or how it decides to pass true. That probably lives elsewhere and still needs a look if anyone doubts the meaning, but renaming a lambda parameter doesn't affect callers. No other code needs to change, and no new test is needed.